When the limited-activity broadcast 80 arrives and the player presses "前往" (go) in the preview bar, the 魔夺洞府 dungeon window (UIID 301) should open. Today that entry is missing. The window should show the copy scene's rewards, tries, type, opening time and required level. Its team entry should refuse a role below level 60 with the usual tip, and its auto-match button should open the team window. This path needs a test so it cannot silently break.

The UI path table has entries for the artifact tip (249) and the 聚灵塔 panels (367/518), but it has none for MoDuoDSLogic. The 魔夺洞府 entry is probably missing for that reason, so the activity notice for 80 has nothing to open. I am adding that entry as a TYPE_POP under UI/Dungeon/MoDuoDSLogic, alongside the 聚灵塔 one. I still need to check that the prefab exists at that path and that UIInfo carries a MoDuoDSLogic constant tied to FB_ActivityBase 80 and copy scene 957.

For the test, I am following the pattern that P7JuLingTests already uses. It sends GC_SystemBroadcastMsg with SystemType 22 and ParamList ["80"], waits for the PreActivityUI GoBtn, clicks it, and waits for the window to appear. It then checks the labels against table data: Count should be "1/1", Level "60", Time "每日全天开放", and the reward grid should have three children. The test role is level 35, which is below the required 60. So pressing TeamBtn must show tip 1671018, and no CG_RequestGoToCopyScene may be sent within 0.3s. I call World.Drain first so that earlier traffic does not pollute that check. Pressing AutoBtn should open TeamRootUI; the platform (125) is meant to be selected there, but for now I only assert that the window opens.

Cleanup matters because the broadcast leaves the preview bar in place. In the finally block I close both windows, fire Event_LimitActivityTimeOutReset to clear the preview, and re-enter the world. That way other tests in the class do not inherit the activity state.